The alliance rights menu shows, for each officer rank, a fixed row of 17 right slots. It needs to read directly whether a given slot is on or off. Today each rank's rights are held as a loose list of right ids, so that menu cannot look up a slot by its position. Also, officer type 4 has no default entry at all. I want each rank's rights held per slot, with type 4 present but holding no rights. IsHaveRights and the seed loading should give the same answers as before for valid rights.

Right now `Rights` maps an officer type to a `List<RightsType>`. `DefaultRights` fills that list for three types. Types 1 and 2 get every enum value, and type 3 gets four: SENDEMAIL, MailSendSingle, LISTALLREQUEST and ALLIANCE_VIEW_COORD. `IsHaveRights` answers with `list.Contains`. The seed loader reads `allianceRights` keys such as "oN" and builds a list from the id array. That suits a yes/no check, but the rights menu is laid out as 17 fixed slots, and it wants to index a rank's rights by slot. With a list it would have to rebuild that view every time. Officer type 4 also has no default entry, so a lookup for it fails outright.

I'll give each rank a small class that holds a `bool[]` of 17 entries, indexed by `(int)RightsType`. `Set` and `Has` wrap the array. The menu can read `haveRights` directly, and the rest of the code keeps using `IsHaveRights`, which now calls `Has`. I considered keeping the list and adding a helper that turns it into an array. But then there are two shapes of the same data to keep in step. A fixed array also matches the menu's layout, so it is the simpler model.

Both accessors check bounds. `Set` silently ignores an index outside 0..16, and `Has` returns false for one. This changes behaviour a little. Before, a seed id outside that range landed in the list, and `IsHaveRights` would report it as held. Now it is dropped. Since the menu has only 17 slots, I think that is acceptable. I still need to confirm that every `RightsType` value fits under 17. `Alliance_Boss_Edit` is 8, but I should check the rest. A value at 17 or above would quietly never be granted, even to type 1. Duplicate ids in the seed are now harmless. Type 1 and type 2 must get separate instances rather than a shared one. If they shared an object, a later edit to the vice chancellor's rights would also change the chancellor's. Type 4 gets an empty instance, so a lookup finds it and answers false rather than failing to find an entry. The answer is the same, but the menu now has an object to read.

Any other code that touched `Rights` as a list probably needs to move to the new shape. I'll search for uses of `Rights[...]` and `.Contains`. Callers that only use `IsHaveRights` stay unchanged. The seed parser keeps the same key handling, with the optional "o" prefix stripped, and now calls `Set(..., true)` for each id.

Tests should cover several cases. With the defaults, types 1 and 2 should hold every right. Type 3 should hold exactly its four rights, and type 4 should exist and hold none. Seed parsing of "o3": [..] should give the same `IsHaveRights` answers as before for ids in range. An out-of-range or negative id should be ignored without throwing. Changing type 2's array should leave type 1 untouched.